When the scan store hands a picture's blob over in pieces, the E57 export writes truncated images. The store only needs to return some bytes per read, and the export then leaves the rest of the image buffer as zeros. For PGD pictures it is worse, because the embedded JPEG is shorter than the stored blob, so the written image also carries trailing padding. Every exported picture (JPG, PGD and external-camera fisheye) should contain exactly the whole JPEG, whatever way the store delivers the data.

Today the export sizes a byte array to pic.Blob.Length and makes one stream.Read call into it, both in the fisheye writing loop and in the JPG case of the picture-buffer switch. A Stream is allowed to return fewer bytes than asked, so any store that serves data in chunks leaves the tail of the buffer at zero. The bytes are still handed on at full length, so the E57 file claims a complete image that is really cut off. The PGD case has a second problem. It also allocates pic.Blob.Length bytes and reads the decoder's JPEG stream once. That length belongs to the whole PGD blob (header plus JPEG), so even a complete read leaves padding past the end of the JPEG.

For JPG and the fisheye path the blob length is the image length, so I keep the preallocated buffer. I add a small static helper that calls Read in a loop, moving the offset forward until the buffer is full or Read returns 0. If the stream ends early the buffer stays partly filled, which matches the old behaviour in that case. For PGD I don't know the JPEG length ahead of time, so I copy jpgStream into a MemoryStream and take ToArray. The buffer is then exactly the JPEG, and the switch preallocates nothing for that case.

A test should wrap the real store so that each Read returns at most 100 bytes. It should mark one picture as PGD with a header in front of its JPEG and add an external-camera fisheye result. Then it should check that all three IMGD records hold exactly the JPEG bytes and that the recorded length matches.